When unpacking a zip archive fails partway through, the archive and the output file being written stay open, because the error path only logs and returns false. These leftover handles can block a retry or a cleanup of the files. A failed unpack should release both before it reports the failure.

Right now UnpackFiles declares the ZipInputStream and the per-entry FileStream as locals inside the try block. The catch only calls GameLog.instance.Except(ex) and returns false. If anything throws, say GetNextEntry on a corrupt archive, File.Create on a bad path, or a read or write in the copy loop, those streams are out of scope and never get closed. The archive and any partly written file stay locked until the finalizer runs. I need to check the rest of the try body to see how the success path closes them.

I'll hoist both variables above the try, initialise them to null, and assign them inside. In the catch I'll call fileStream?.Close() and zipInputStream?.Close() before logging. The null-conditional covers a failure before either stream is opened, for example in Directory.CreateDirectory. One catch: fileStream holds whichever entry was opened last. If it was already closed on the normal path, closing it again should be harmless, but that's worth confirming. I'm not changing the success path or the bool result.

A test should feed in a truncated archive and check that it returns false. After the call, the archive should be deletable or openable for writing, and so should any partly extracted file.